The reward popup helpers in the activity components use vague local and parameter names such as `list`, `text`, `str`, `item` and `temp`. That makes it hard to see what each value is for. Rename them to say what they hold, with no change in behaviour.

In `_ShowGotMessage`, the parameter `list` is the list of reward items passed to `ActiveRewardWnd.Instance.Show`. The local `text` is the localized window title for key "50368". The method closes the waiting window, opens "ActiveRewardWnd" over "MoonLightTreasureWnd", and shows the popup only when the count is above zero. I rename `list` to `rewards` and `text` to `title` so the call reads as "show title with rewards". The open call, the count check, the localization key and the window style all stay the same.

The same kind of cleanup probably applies to the sibling components, since they use the same open-and-show pattern with `text` or `str` names. Each rename touches only one method's local scope, so nothing outside that method needs to change. I still need to confirm that the new names do not shadow any field in each class. Existing tests only need to keep compiling and see the same popup behaviour. I expect no new assertions beyond checking that the popup still appears only for a non-empty reward list.